Three things go wrong in the preprocessor service today. A job's copy count does not reliably come back the same after the job is saved and read again, so a recovered job may print the wrong number of copies. If a leftover job data file already sits in the in-process folder under the id a new job would get, that job should not be lost: it should run under the next id, and the leftover file should stay as it is. And when several jobs wait to be retried, the queue should wake for the one due soonest, not the one queued first.

Dequeue in JobQueue, when nothing is ready, takes theQueue[0] and waits until that job's RetryTicksTimestamp. If the first job queued retries in sixty seconds and a later one in one second, the later one sits idle for the full minute. The fix I want is small: scan the whole queue for the smallest RetryTicksTimestamp and compute waitMillis from that job. Sorting the queue on insert would also work, but it changes the order other code may rely on, and a linear scan over a short queue costs nothing.

For copies, the NumCopies setter stores an int through SetProperty while the getter reads it back with GetIntProperty. A value that is not a string probably does not come back the same after Serialize and a fresh ProcessingJob. Storing the value as a string makes the property look the same before and after a save. The same reasoning applies to NumPages in PsGenPreProcessor, which I will also store as a string. In the recovery test I set NumCopies to 3 on the job written to inprocess and check that a job rebuilt from job.Serialize() still reports 3.

For stale job data, a 1_x.pjd left in inprocess should not swallow the next dropped file. The job that would get id 1 should be offered again and run under id 2. The stale file must not be overwritten. Where the id is handed out and the data file is written still needs a look, since that part is not in this test file.

Tests will pin down three things. A dropped order.xml ends in success as job 2, its saved output holds the dropped content, and 1_x.pjd still reads "<stale/>". A queue holding RETRY_LATER jobs due in 60 and 1 seconds, enqueued in that order, returns job 1 from Dequeue within ten seconds. The recovery test gets the NumCopies round-trip check described above. The test runs Dequeue on a task with a timeout, so a regression fails rather than hangs.